The high-score insertion code in the score script stores the player's latest score in a local variable called `draeed`, a name that says nothing about what it holds. The same meaningless name shows up in the box-drop scoring code, and other scripts have similarly opaque locals. Anyone reading the five-place leaderboard logic has to trace back to the `PlayerPrefs.GetInt("NewScore")` call to learn what is being compared against each rank. The goal is for the local to say plainly what it is, so the ranking cascade reads clearly. Game behaviour must not change at all.

When `types == 3` and `namea` is set, the score code reads "NewScore" from PlayerPrefs into an int named `draeed`. It also reads the five stored high scores into `a1` through `e5`. A nested cascade then compares the new score against each rank, from fifth place upward. When it finds a slot, it shifts the lower entries down, together with their nicknames and pictures, and writes the new score into that slot. It also sets `Rankname.rank` so the name-entry component knows which place was earned. The logic itself is fine for my purposes. The issue is only that `draeed` hides what the value is, and it appears in every comparison and in each `SetInt` call that writes the new score into a slot.

I'm going to rename it to `newScore`, which mirrors the PlayerPrefs key it comes from. I considered renaming the `a1`…`e5` locals as well. Each one already carries a comment naming its rank and matches a PlayerPrefs key, so I'll leave them alone and keep this change narrow. It's a pure local rename inside one method, so nothing outside the method can depend on the name. I'll do the same rename in the box-drop scoring code, where `draeed` also holds "NewScore". While there, I'll rename a few other unclear locals to match what they hold: `timea` to `droptime`, the `scale`/`scale2` position vectors to `rightPos`/`leftPos`, `aa` to `faver`, and the camera variable `p_orthographicSize` to `cam`. That last one is clearly wrong, because the code adjusts `fieldOfView`, not the orthographic size.

I have to be careful to rename every use in the cascade and not only the declaration. That covers all the `>` comparisons, the `<` branches, and each `PlayerPrefs.SetInt` that writes the new score into a slot. If I miss one, the code won't compile, so the compiler catches partial renames. I also must not touch the comparison operators. The existing comment notes that a score equal to an entry matches neither `<` nor `>` and so places nowhere. That tie behaviour is not something this rename should change, and I'm not fixing it here.

In the box-drop code, the `scale`/`scale2` rename needs some care. `scale` is the position at x + 2.21 and is spawned with rotation 0. `scale2` is at x − 2.21 and is spawned with rotation 180. So `scale` becomes `rightPos` and `scale2` becomes `leftPos`, and each `Instantiate` call has to keep its pairing with the same rotation.

A test, if there were one, would set "NewScore" and the five "HScore" keys to chosen values and run the insertion. It would then check that the resulting leaderboard, the `Rankname.rank` value, and the shifted nicknames are identical before and after the rename. That should cover a first-place score, a middle-place score, a fifth-place score, and a score that ties an existing entry. In practice, a clean compile and an unchanged run of the game are the real checks, since no logic changes.